The viewer's rotation and layer-transform code builds its working matrices by default-constructing them and then applying Rotate, Scale and similar calls. Whether such a matrix starts as identity or as all zeros depends on a detail of the matrix type that a reader cannot see at the call site. Anyone reviewing the lollipop placement, caption-line rotation or centre-point code has to look that detail up before trusting the maths. Every place that means "start from no transform" should say so plainly, so the starting state is obvious and does not depend on how the type happens to default.

In this file, several methods create a System.Windows.Media.Matrix with the parameterless constructor and then mutate it. The lollipop drawing code rotates the view rectangle by the negative rotation angle and later rotates the line and centre back. The caption code builds reverseMatrix and a second rotation from matrixRotation. The centre-point code builds tfwTransform and rotates it back by the viewer angle. All of this assumes the freshly made matrix is identity before Rotate is applied. If it started as zeros, every transformed point would collapse to the origin.

The trouble is that the assumption is implicit. For the WPF Matrix struct I believe a default value behaves as identity, so this file probably computes correct results today. That is exactly what a reader has to know, or check, to follow the code. "new Matrix()" reads like a zero matrix to anyone used to other maths libraries. The same pattern appears in the viewport transform code: TransformForLayer, RotatePointToLayer, RotatePointToLayerNoViewerRotation and the rectangle and stage-position helpers. The imageTransform field there has no initializer at all.

I will write Matrix.Identity everywhere a matrix is meant to start empty. That states the intent directly. It also keeps behaving correctly if the code ever moves to a type whose default is not identity. I considered adding a comment beside each constructor or wrapping creation in a small helper. A comment can drift from the code, and a helper adds indirection for what is a one-token change. Calling SetIdentity after construction would work, but it is noisier than the static property. Since Matrix is a struct, assigning Identity gives each local its own copy, so the later mutations cannot affect shared state. In the other file I will give imageTransform an explicit Identity initializer and use Identity for the local transforms there too. Other files may use the same pattern and still need a look.

I expect no behaviour change in this file, so a test should pin that down. It should check that rotating known points through these paths gives the same coordinates as before, including at 0° and 180°. It should also check that TransformForLayer with and without rotation still gives the expected scale of 1/ScaleUpFactor.